To place the live HUD over a room's table windows, we need to know which window class each room's tables use. Rooms can't tell us that today: each one exposes only its display name and abbreviation. The class should be declared on each Rooms member, and code that matches windows should be able to read it by room. Rooms whose tables aren't matched by class should give nothing.

This extension class already reads attributes off the Rooms enum into static dictionaries, abbreviations through ReadAbbreviations and names through ReadNames, and falls back to the member's text when a value isn't there. Window matching now needs a per-room window class. The new window helper finds windows by class and title through GetClassName from user32. The natural place for this data is a ClassName attribute on each enum member, read once into a classNames dictionary the same way the others are. The attribute itself probably still needs to be added and applied to the relevant members.

Unlike the name and abbreviation lookups, this one must not fall back to room.ToString(). A made-up class would make the caller look for windows that can never match, so a room without the attribute, or an undeclared numeric value, returns null. Callers have to treat null as "don't search by class." Tests should check that an attributed member returns its class, an unattributed member returns null, and a cast value with no member also returns null rather than throwing.